When the comparison panel is built and one of the stored images, from either the MDSM-22 or the EDA device, is bytes that do not decode as an image, building the panel throws. The panel never appears, and its other information is lost too. A bad image should instead leave that picture box empty, while the rest of the panel still shows and the failure is logged.

Right now, for each picture box, picMdsm and picEda, the code checks whether lastMdsm22Image or lastEdaImage is non-null. It wraps the bytes in a MemoryStream, calls Image.FromStream, and copies the result into a new Bitmap. Null is the only guard. Those byte arrays are probably kept even when decoding failed on receipt, so a corrupt or partial payload reaches Image.FromStream here. That call throws, and because nothing catches it, the whole panel construction aborts. That happens before panel.Controls.Add and before the info shown below the picture.

I'll wrap each decode in its own try/catch. A failure on one side then leaves only that PictureBox without an image, and the other side and the info still render. I'll log the error through Device_OnLog, using the same prefix as that device's existing messages. Another option is to drop undecodable bytes where they arrive. I'm keeping the bytes on purpose, though, so the guard belongs where they are turned into an image. I'll add a short comment explaining that.

A test should build the panel with garbage bytes in one slot and a valid image in the other. It should confirm that the panel is built, that the bad side's Image is null, that the good side has its image, and that a log line is emitted.